In VodDetailsViewModel, the getter that builds the year • rating • runtime summary uses the one-letter locals a, b and c. A reader has to work out which part each one holds. The names should say what they contain, and the output must stay exactly the same.

The getter formats three optional pieces. Year becomes its string form, Rating becomes a star followed by the value to one decimal place, and RuntimeMinutes gets a "min" suffix. Any piece that is null comes out as an empty string. The non-blank pieces are gathered into a list and joined with " • ". The logic is correct. The trouble is that a, b and c tell a reader nothing, so anyone checking the order or the formatting has to trace each one back to where it was set.

I'm only renaming the locals to year, rating and runtime. I'm not restructuring the getter, for example into a collection expression with a filter, because this is meant to be a readability change with no change in behavior. The format strings, the IsNullOrWhiteSpace checks, the order and the separator all stay exact. The locals don't escape the getter, so nothing else needs to change. A test could pin the joined output for each combination of null and present values, including the case where all three are null and the result is an empty string.